The Outlook time-tracking add-in carries a lot of ceremony around simple operations. The day-off checks copy a setting into a local flag, copy the project dates and the appointment start into a run of single-use locals, and store the result in one more local before testing it. Some calls to GetDefaultFolder are cast to MAPIFolder even though they already return one, and the active inspector goes through a separate variable. I want these spots made direct and readable, with exactly the same behavior: the same warnings, the same return paths, and the same dates passed to the day-off check.

In the task-creation path and in the appointment-information path, the code reads Properties.Settings.Default.PTT_AllowTaskDayOff into a local bool and compares that local to false. When the setting is off, it calls PSRecalculating.TPCheckDay, stores the result in another local, and compares that to false before it shows the warning. The second path is worse: it copies ResCapacity, PSProjectSchedFrom, the two project dates (with .Date), and appItem.Start.Date into five locals whose names mirror the originals. None of them is used again. Elsewhere the code writes "as Outlook.MAPIFolder" after GetDefaultFolder. It also declares an Inspector, assigns Application.ActiveInspector() to it, and passes it to FindInspector only once.

Nothing is functionally broken. The aim is readability: the intermediate names add no meaning, and in the second path the near-duplicate names (PSProjectStartDate_ against PSProjectStartDate) make it harder to see which value reaches TPCheckDay. The existing comment says the check uses the project dates stored on the task, not values the caller passes in. Passing PSProjectStartDate.Date and PSProjectFinishDate.Date inline makes that visible right at the call, so I keep the comment where it is.

I inline rather than rename. Better local names would still leave a dead copy of each value, and every one of them is used exactly once. Each inlined expression is evaluated once, as before, and in the same argument order, so the values TPCheckDay receives are unchanged. The one thing to confirm is that reading the setting directly inside the if does not move the read across anything that could change it. In both places the read comes immediately before the test, so it does not. The "== false" comparisons could become "!", but I keep the existing style so the edit stays mechanical.

Dropping the "as Outlook.MAPIFolder" casts is fine only if GetDefaultFolder is already typed as MAPIFolder in the interop assembly. I believe it is, since the assignment to a MAPIFolder variable has to compile without the cast. If it were typed as object, removing the cast would be a build error rather than a silent change, so a successful build is the check. The "as" could also have produced null on a type mismatch. With the static type already MAPIFolder that cannot happen, so no null-handling changes. Inlining ActiveInspector() into FindInspector(…, 2) is equivalent, and the "if (insp == null) return;" guard stays.

There is nothing to test beyond current behavior. With PTT_AllowTaskDayOff false, creating a task on a non-working day should still show "You can't add task to day off!", and adding information to an appointment on a day off should still show "You can't add information to day off!". On working days both should proceed, and with the setting true both should skip the check. Calendar appointment creation and the To-Do folder lookup used when deleting project appointments should still find the right folders.